The level scripts keep a private field called light_prefab, but it is neither a light nor a prefab. It is the scene object tagged "firework", found and hidden when the level starts, then shown again when a level's final checkpoint is reached. The name misleads anyone reading the checkpoint code. It suggests an asset meant to be instantiated, when it is really one live scene object being toggled. Please give it a name that says what it is, in both the normal and the snow entrance scripts, with no change in gameplay.

Right now enterance looks up the object tagged "firework" in Start with GameObject.FindGameObjectWithTag, stores it in light_prefab, and calls SetActive(false) on it at once. Each level's last checkpoint then calls SetActive(true) on the same reference. In the visible branches that means the tags t12, t21, t32 and t45, the names 6_15, 7_17, 8_19, 9_21 and 10_25, and the earlier branch that prints "hi". That happens alongside PlayOneShot(clip_2), the count_point increment, the "$50" ScoreFlash and the PlayerPrefs points update. The doc comment on the field already calls it the firework and says this class never hides it again. Only the identifier is at odds with that.

The problem is purely the name. "prefab" tells a Unity reader this is an asset reference to Instantiate. Someone extending a level could reasonably call Instantiate on it, or expect to drag something onto it in the inspector, and end up with duplicates or confusion. "light" doesn't match the tag either. snow_enterance has the same field with the same name and the same find, hide and show pattern, so the two scripts should stay parallel and I'll rename both to firework.

I considered going further. I could turn the field into an inspector-assigned reference to drop the fragile tag lookup, which the Start comment notes throws if no active object carries the tag. I could also pull the repeated checkpoint block (sound, count, firework, score flash, points) into one helper. Both would be reasonable, but each changes scene setup or control flow and deserves its own review. Keeping this to a rename means the behaviour can't move.

Serialization is the main thing to check. In enterance the field is declared private, and in snow_enterance it has default access with no SerializeField attribute. So Unity doesn't serialize either one, and renaming loses no scene or prefab data. I don't need FormerlySerializedAs. The tag string "firework" stays exactly as it is, because scene objects depend on it. The comments about FindGameObjectWithTag only returning active objects still apply word for word.

Since the field is private, the compiler will flag any use I miss inside each class, and nothing outside can reach it by that name. Still, I should search the project for the string "light_prefab" in case something refers to it by name through reflection, SendMessage-style calls, or an animation or event binding. There probably isn't any such reference, but it's cheap to confirm. I also want to check that no other script declares a similarly named field that someone expects to stay in step with these two.

A test should pin down that nothing observable changes. In play mode, after Start, the firework-tagged object should be inactive. After the level's final checkpoint trigger fires, it should be active, with the score and points side effects as before. The earlier checkpoints should leave it hidden. Running that for at least one tag-based level and one name-based level (say t12 and 6_15), in both enterance and snow_enterance, covers both kinds of branch. The scripts compiling cleanly is the other half of the check.